The board code is hard to follow because names don't match what they hold. `unit` stands for a replayed move in one place and a clicked column in another, and the drawing loops call row values `col`. I want clear names with no change in behaviour.

In the replay step, `unit` holds the move that `advancedGC.GetHistory(graphicsGC.SpaceCount)` returns and then passes to `graphicsGC.Reverse`. In the click handler, the same name holds `me.Location.X / GraphicsBoard.pixMapSizeH`, which is a column, passed as the second argument to `GameContext.Move`. The comment there says Move takes the row first. In `DrawToBuffer`, the outer loop is called `row` and the inner one `col`, but they are passed as `Board(col, row)` and `Move(col, row)`. Read against Move's row-first order, the names are backwards.

I'll rename the first `unit` to `move` and the second to `col`. In `DrawToBuffer`, I'll swap the two loop variable names and swap every `Board`, `Move`, `PutDisc` and `ShowLocation` call with them. That keeps the outer loop as the column argument's partner exactly as now, so nothing is transposed and the drawing order stays the same. The tempting alternative is to swap only the call arguments and keep the loop names. That would transpose the board, so I'm not doing it. A check should confirm that a click at (130, 120) still maps to column 2, row 2, that the drawn board is pixel-identical, and that replay steps are unchanged.